In the exit dialog, the flag that decides whether the server-link button is hidden is named `term`. The name says nothing about its purpose, so the show/hide logic in `OnEnable` is hard to follow. It should have a name that says it marks missing or inconsistent button settings. Behaviour must stay exactly the same.

Each time the dialog is enabled, `OnEnable` reloads settings from ServerSave. It sets the local bool `term` to true in two cases: the title, English-title and URL lists do not share the same nonzero count, or the chosen Japanese title string is empty. Later the link button is enabled only if `ServerUrlButtonUse == 1` and `term` is false. Only the Japanese comment beside its declaration explains `term`; the name itself suggests "terminate" or "term of text" and misleads readers. I am renaming it to `buttonSettingMissing`, which matches that comment and reads naturally in the final condition.

This is a pure rename of a local variable, so nothing outside `OnEnable` refers to it. I need to change the declaration, both assignments and the condition, and nothing else. I am keeping the existing `== false` comparison instead of switching to negation, so the edit stays minimal. A test would check that button visibility and layout are unchanged: the button is hidden when the list counts mismatch or the Japanese title is empty, and shown only when the flag is exactly 1 and every setting is present.